The touch handler for the fight screen and the tutorial steps has become hard to read. In several branches ("pop-x", the tutorial step buttons, and the boom button path), a single line's worth of work is spread over throwaway local variables with meaningless numbered names like joyB, joyC, joyD and click_autio9. Anyone tracing how the stick's bollendover flag is toggled through the tutorial has to chase these names around. The handler should read cleanly, with no change in behaviour: the same objects are looked up, the same flags set, and the same sounds played.

Right now, in "pop-x", "button_yd_3", "button_yd_5" and one of the tutorial steps before them, the code calls GameObject.Find("Joy"), stores the result in a local (joy, joyB, joyC, joyD), and on the very next statement uses it once to set MyStick.bollendover. The locals live for a single line and are never touched again. Their letter suffixes seem to exist only to avoid clashing names inside one big switch. C# scopes a declaration like that to the enclosing if block when it sits inside one, as joyB, joyC and joyD do, so those cases did not need distinct names.

I'm replacing each pair of lines with one chained expression: GameObject.Find("Joy").GetComponent<MyStick>().bollendover, set to true or false exactly as before. This is the simplest shape. It also matches how nearby code already handles yd_Sound and button_fh, calling GameObject.Find inline. I considered the alternative of finding "Joy" once and caching it in a field. It would save repeated Find calls, but it changes lifetime semantics if the Joy object is recreated or missing at different points. That is more than a readability cleanup should risk. The existing comments about the bollendover sequencing (true at one step, false again at step 4) stay attached to the assignment they describe.

In the boom path, the instantiated sound object is used twice after Instantiate, for PlayAudioClip and Destroy, so a local is still warranted there. It just gets a descriptive name, boomSound, in place of click_autio9. The other click_autio locals in the file remain as they are; I'm only touching the numbered one in this path. Renaming is safe only if boomSound doesn't collide with another declaration in the same enclosing scope. The compiler will tell me, but it's worth a glance.

On edge cases, behaviour is the same if "Joy" isn't found. Both forms throw a NullReferenceException at the same statement, so no new null handling is introduced or lost. The call order stays the same too: the Find still happens before the flag is set and before the fight_yd child loops. Nothing outside this file should need to change.

A test, or a manual tutorial run, should confirm the stick's bollendover value after each step. It should be true after "pop-x", after the earlier step and after "button_yd_5", and false after "button_yd_3". It should also confirm that the boom button still plays sound_boom_s and spawns the effect.